The team AI code that mirrors formation positions onto each side multiplies the position vector by the team value cast to double. The vector type probably has no overload for a double factor, so this does not build. Positions should mirror by team with the vector's own arithmetic.

In two places the team AI takes a role position from AIConfig.Instance.Positions, converts it with FromUnityVector, and scales it by the team. The first sets arrive points for unselected players in the Defense state. The second sets each player's home position for m_State. The scale factor is written as (double)(int)m_Team. The enum is cast to int, which probably yields a sign such as 1 or -1 that flips the formation to the correct half. That int is then cast again to double. The vector type that FromUnityVector returns probably offers multiplication by int or float but not by double. So that operator does not resolve, or it resolves to something unintended.

I'll drop the double cast and multiply by (int)m_Team directly in both places. The sign-flip behaviour stays the same. Keeping both call sites consistent matters, because arrive points and home positions must mirror identically. I still need to check which operator overload the vector type provides. A test should confirm that each team's home and defense positions are the configured positions, mirrored by the team sign.